When an older receipt file lacks a stored VAT amount, the loader recomputes it from the base and the VAT percentage. That code wraps an expression that is already a decimal in a needless Convert.ToDecimal call, for both the reduced and standard rates. The wanted outcome is cleaner, more readable code with identical computed values.

When the parser finds an empty VAT amount, the file dates from an older format that did not save the VAT value. It then reads the reduced or standard percentage rate as a decimal (tPercentSazbaDPH) and multiplies it by newReceipt.baseForAmountDPH_Low or baseForAmountDPH_Standard, divided by 100. The percentage is declared decimal, and the base fields are probably decimal too, since the product is assigned to DPHlow and DPHstandard. If so, the whole expression is already decimal, and wrapping it in Convert.ToDecimal only adds noise and an extra call. The Convert.ToDecimal around getParamsValue stays, because that one parses the string value.

I remove the outer conversion in both branches so they stay alike. No rounding or precision behaviour changes, because converting a decimal to decimal is an identity. I still need to check that the base fields really are decimal; if either were double, the code would fail to compile both with and without the outer conversion, since C# does not mix decimal and double without an explicit cast. A test should load an old-format receipt with an empty VAT field and confirm DPHlow and DPHstandard equal base times rate divided by 100.